The prize screen after a run is an empty shell: it has only a Back button to Game Over. It never awards anything. Players should spend coins there on a random vehicle or costume they don't own yet, see its name, and be able to equip it right away.

In AfterRunBuilder, the Prize screen is created through GameScene.Screen and only wired with a "Back" GoTo to GameOver. Nothing on it shows a prize or acts on one. I want the screen built with a "Title" label reading "You won", an empty "Name" label, and an "Equip" button. I also attach a PrizeScreen behaviour that finds the Name and Equip children by name in Awake. Keeping the builder declarative and putting the logic in the component matches how the screens are already assembled, so the child names have to match exactly what the component looks up.

The award happens in OnEnable. If the player lacks enough coins or owns every eligible car and costume, the name stays blank and Equip is disabled. SpendCoinsOnPrize is a plain subtraction with no clamp, so the affordability check has to run first. A test should cover three things: no award below the cost, no award when nothing is eligible, and exactly one unlock plus one deduction per opening. OnDisable reports analytics for whatever was awarded and clears state, so reopening after a no-award visit doesn't log stale data. The GameData prize helpers and the Analytics calls probably need checking elsewhere.